When a player leaves a team on the ship-select screen, the remaining teammates' join positions are renumbered wrongly. Every teammate at position 2 or higher drops by one, even those who joined before the leaver, which can produce duplicate positions or an off-by-one order. Only teammates who joined after the leaving player should shift down, so the team order stays contiguous and unique.

Right now, when a player leaves, I decrement ShipSelectLeftTeam or ShipSelectRightTeam and zero that player's PlayerOrder x. Then I loop over indices 1 to 6. Any entry on the same side (y equal to 0 for left, 1 for right) whose x is not 0 and not 1 gets decremented. That is only correct when the leaver held position 1. If positions 1, 2 and 3 are filled and the player at 3 leaves, the player at 2 still drops to 1. Now two players share position 1. The comparison is against fixed values, when it should be against the leaver's slot.

The fix is to read the leaving player's x before zeroing it, then decrement only same-side entries whose x is strictly greater than that value. Unassigned entries (x of 0) can never exceed a real position, so the explicit zero check goes away. The leaver's own entry is zeroed first, so it is not touched either. A leaver who was somehow already at 0 would shift everyone, but that probably cannot happen at this point in the flow. I need the same change in both the left and right branches. A test should fill three slots on one side, remove the middle or last player, and check that the positions come out as a gap-free 1..n with no duplicates. It should also check that the other side's entries are unchanged.